Two local variables in the parser have names that are misspelled or don't say what they do: the quote-tracking flag while scanning a value, and the parent-offset accumulator in `globalCharIndex`. Rename them so the code reads clearly for future maintainers, with no change in behaviour.

While scanning from `valueStart`, the loop flips a boolean on every `"` and checks `CheckValueEnd` only while that flag is false. The flag is named `mulitipLine`. That is a typo, and it is also misleading. It does not track multiple lines. It tracks whether the cursor sits between quote characters, so that a value terminator inside a quoted string is ignored. Calling it `inQuotes` says exactly that. In the `globalCharIndex` getter, `pi` holds the absolute index where the parent's content begins: the parent's own `globalCharIndex` plus its `contentOffset`, or 0 when there is no `_parent`. `parentContentStart` names that directly.

These are purely local renames with no logic touched. No other code should need to change, because neither variable escapes its scope. Existing parsing tests, if any, should keep passing unchanged. Quoted values containing terminators and nested `globalCharIndex` values are the cases worth re-running.